The tractor selection screen errors when the component is created, because Unity does not allow reading the screen size in a field initializer. I want the screen width and height captured once at startup, with no error, so the layout still ignores later resolution changes.

Right now TractarSelection sets its sw and sh fields straight from Screen.width and Screen.height in the field declaration. Unity runs field initializers during serialization or construction, and it refuses Screen calls from there, so the values never come through cleanly. The doc comment promises a one-time capture that does not follow resolution changes, and I want to keep that promise. So I'll declare the fields without initializers and assign both at the start of Start. Reading Screen.width in OnGUI every frame would also avoid the error, but it would change the behaviour the comment describes, which is why I'm not doing it. Awake would work too, but Start already does the screen's setup.

One edge case is any code that reads sw or sh before Start runs. It would see zero. OnGUI probably runs only after Start, but I still need to check that no Awake or OnEnable path uses these fields. A test should create the component and confirm it logs no error. It should check that after Start, sw and sh match the screen size, and that they stay the same after a resolution change.